The ranking screen script (R_mainScript) is hard to read and maintain. It spells out explicit object casts on dictionary keys and on the difficulty constants passed to the equality helper. In the per-rank score formatting, locals are declared with default values on one line and assigned on the next. There is also a redundant float cast in the minutes calculation.

I want this code tidied so it reads like ordinary hand-written C#. Its behaviour must stay exactly the same: the same toggle is selected for the stored difficulty, and each score line shows the same rank prefix and minutes:seconds text. That makes later edits less error-prone.

Right now the start-up code loads settings and reads the "difficulty" entry with an explicit object cast on the key. It then compares that value against each of DIFFICULTY_EASY, NORMAL, HARD and CRAZY through RuntimeServices.EqualityOperator, casting every constant to object, and turns on the matching toggle. The score loop builds a rank prefix ("3rd ", or the number plus "th " for later ranks). It splits scores[i] into minutes with Mathf.Floor over a float division by 60f and seconds with % 60, and pads single-digit seconds with a leading "0". Every local there is first set to default and then assigned on the next line. None of this is wrong; it is just noisy.

The casts are all implicit conversions the compiler already performs. The key is a string going to an object parameter. The int constants box to object on their own. The ints passed to op_Addition's object overload box the same way. Dropping `(object)` therefore changes no overload choice, as long as op_Addition has no string/int overload that would now bind instead. I should confirm that before relying on it. Removing `(float)` from scores[i] / 60f is safe too, because dividing an int by a float literal already promotes to float. Folding each declaration into its initializer removes the dead default assignments without changing any value.

I am deliberately not replacing the RuntimeServices helpers with plain `==`, string interpolation or ToString("00"). EqualityOperator on boxed values and op_Addition's string conversion may differ subtly from native operators, for example in numeric comparison across boxed types or in formatting. A cleanup should not risk that. The same treatment applies to ManagerScript's clear-time formatting and difficulty lookup, and to S_CanvasScript's settings view. Those files should change in the same pass so the style stays consistent.

Edge cases to keep in mind: a stored difficulty matching none of the four constants still leaves every toggle untouched. A score of exactly 60 must still render as "1:00". For a test, I'd pin the formatted text for several scores, such as 0, 9, 59, 60 and 125, at ranks 1 through 4. I'd also check that each stored difficulty value selects the expected toggle, and compare the results against the current output.